Buying jewels never asks the player's age. The shop has pages for a birthday entry, an error, a reconfirmation, a "registered" notice and a parent's consent, but nothing leads through them. The existing purchase test only works because it stores an age directly beforehand. A player should enter a birthday before the first purchase. Impossible dates, malformed dates and future dates should be refused. Under-twenties should be asked for a parent's consent before the packs. The age should be kept so that a later purchase skips the entry. Both behaviours need test coverage.

Today the jewel purchase test writes "PlayerAge" into PlayerPrefs itself, then calls um.ToJewelPurchase and waits for the pack list. That means the age pages in PurchasePageManager have no test coverage. It also suggests that rootPageAgeConfirm, rootPageAgeError, rootPageAgeReconfirm, rootPageAgeRegistryComplete and rootPageParentAgreePaymentConfirm exist as objects but are not reachable from button handlers. The only thing that ever sets the stored age is the test.

I want the manager to own the flow. The age entry's OK reads inputBirthday.value and checks it with ed.checkBirthday, which probably already covers the date format and impossible days. A bad entry goes to the error page. A good one is echoed into labelBirthday as yyyy/MM/dd on the reconfirm page. Confirming computes whole years by subtracting the yyyyMMdd integers and dividing by 10000, then stores and saves the age, and the rest of the game reads it from there. The registry-complete OK then checks ed.getBirthdayCondition and routes under-twenties to the consent page, everyone else straight to the packs. I re-check the birthday on reconfirm in case the field is null, rather than trusting that the entry step ran.

These pages can open over a battle as well as over the shop, so each step needs a shop mode and a battle mode. Choosing by whether the current scene cache is a BattlePageManager keeps that in one helper. I also need pages not to linger. Awake opens nothing, and Open remembers the owning screen and its transit mode. LateUpdate closes the page once that screen is destroyed, deactivated or changes mode. The cast to object is there so a destroyed Unity owner still counts as set.

Edge cases the test should pin down: 20010229 is refused because 2001 is not a leap year. 1990011 is one digit short. Tomorrow's date is refused because it lies ahead. None of these should change the birthday condition, which must stay None. At the boundary, today minus twenty years plus one day must give an age of 19 and trigger the consent page. After returning home and opening the shop again, the scene should go directly to Shop_ParentAgreePaymentConfirm without errors. Accepting consent should then show the jewel packs.

The existing purchase test changes too. Instead of presetting the age, it enters 19900101, reconfirms, waits for the registry-complete page and presses its OK, then continues as before. This makes the normal adult path part of the purchase test. I add small helpers, Ppm and EnterBirthday, so both tests share the wait-type-click sequence. Other files, such as the TransitMode values for the battle variants and the scene routing that reads the stored age, still need a look to confirm they line up.